The communication-page option keys are scattered across several per-configurator constant classes. Among them are the CodeReaderConfigurator constants, the RFID configurator group keys and the user selection configurator selections. The same page option is named in several places. Triggers and selection lookups should all use one shared naming of the communication page, so the configurators cannot drift apart.

In this triggered action, the Triggers property yields the literal "CommunicationPage" followed by two code-reader-specific constants, CodeReaderConfiguratorConstants.NonModuleConnectionOptionId and CommunicationModuleMlfbOptionId. When the connection type is ForeignIoLinkMaster or Other, the action also looks up the non-module connection in userSelections by matching the key suffix against that same code-reader constant. The shared communication-device logic and the RFID visibility actions use their own copies of these keys instead. Moving everything to one common set of structure names under Common.CommonStructureNames.CommunicationPage keeps the trigger ids and the EndsWith suffix matching consistent.

I am changing only the references, not the behaviour. That holds only if the common names carry the same key strings as the old constants, and I still need to check this. If the suffix differs, First throws rather than returning null. I leave the "CommunicationPage" literal and the connection-type string comparisons as they are. A test should pin down that this action still fires on changes to the non-module connection and the module MLFB, and that it still finds the non-module selection for the Other case.